The four-argument payment method `RealizarPagamento` forwards to the overload that accepts an integrated-system payment, but it does so with a cast on `null` and a comment about picking overloads. The call should read plainly as a simple hand-off, with the same behavior as today.

Today `RealizarPagamento(formaPgto, condicaoPgto, valorPgto, verificarPermissaoPagamento)` calls the five-argument overload. It passes `(PagamentoEfetuadoSistemaIntegrado)null` as the third argument. Its comment says the cast exists to pick that overload. The behavior is just delegation with no integrated-system payment. I want to pass a bare `null` and reword the comment so it describes handing the call on, not steering overload resolution.

The cast only matters if another five-parameter `RealizarPagamento` exists with a reference-typed or nullable third parameter, and `double` and `bool` in the last two positions. A bare `null` would then be ambiguous or could bind to the wrong method. I still need to check the other overloads. If such a competitor exists, I have to keep the cast.

A test should confirm that this method still reaches the overload with a null integrated payment and returns its result unchanged.